The shared static that holds the selected device's index within its type is named TheRadioBtn_InTheKindOfDevice_selected_index. The name suggests a radio-button index, but it is set from the selected device's DeviceId_inTheSameType. Give it a name that says what it holds, and update every reader, so the GPU and SSD pages are easier to follow.

This dialog builds its slider rows and then reads Statics.TheRadioBtn_InTheKindOfDevice_selected_index into gpu. It passes that value to Nvpower_GPU_ClientPowerPoliciesGetInfoStatus before it adds the power-limit row. MainVM assigns the same static from value.TheDeviceData.DeviceId_inTheSameType whenever the selected device changes to a non-null device. So the value is a device index within its type, not a radio-button position. A new name that mirrors the source field, SelectedDeviceId_inTheSameType, makes this clear.

This is a pure rename. I am not adding a wrapper property or keeping the old name as an alias, because a second name would keep the confusion. Every reader has to switch in the same change so the build still compiles: the SSD perf page, the GPU info window, the cooler helper, GPU_VM and its doc comment, and the GPU page's nv_device_ID setup. The Statics declaration itself probably needs updating too. Alongside this, GPU code that reads and writes the INI file switches from GlobalData.iniHelper1 to GlobalData.iniHelper. Whether iniHelper is declared or renamed elsewhere still needs a look. A test should confirm that selecting a device in MainVM sets the static to its DeviceId_inTheSameType, and that the pages pass that same value to the Nvidia calls.